In the Sabre flight fare model, arrival values and money amounts are held as strings: ArrivalOn, ArrivalTime, BaggageAmt, VAT and Penalty. That makes date handling and arithmetic error-prone. They should carry proper date and decimal types, matching the other fare fields like BaseFare and Tax.

Right now the class has DepartureOn as a DateTime but ArrivalOn as a string. ArrivalTime is also a string. BaggageAmt, VAT and Penalty are strings too, sitting next to BaseFare and Tax, which are already decimal. Anything that sums a fare or compares arrival against departure has to parse text first. Bad input only shows up at that point. The same cleanup is going on in the hotel and Sabre air result models, where VAT and the currency rates become decimal.

I'm making ArrivalOn and ArrivalTime nullable DateTime. An arrival can be unknown, and a default date would be misleading, so null is the honest empty value. The money fields become plain decimal, where zero is a reasonable default. DepartureTime and Total stay strings for now. Every place that assigns these properties from text, copies them, or formats them for display probably needs updating, including the FareLocation constructor, which still needs a look. A test should check that a fare built from a provider response parses into decimals. It should also check that a missing arrival stays null rather than becoming DateTime.MinValue.